Creating a distributed requisition is not serialized against other concurrent requisition creations, so simultaneous requests may interfere with each other. This path should run under the same locking as other creation paths, and the shared helper's steps should have clearer names.

This method hands everything to the shared CreateRequisition helper. It passes an argument check, the licence verification delegate VerifyLicenseForDistributedRequisitions, a function that maps the original dossier, saves it and returns ToDTOWithRelatedData, and a logging step that calls LogDB.WriteNewRequisitionCreated. Nothing asks the helper to take a lock, so two distributed requisitions created at the same moment probably race on the dossier they save. I am reworking the helper's signature so callers opt in to locking explicitly. Doing it per call rather than always locking inside the helper keeps the choice visible here.

The helper's parameters are also being renamed to match what each step actually does: checkArgs, verifyLicense, createRequisitionFunction and writeToLogDB. Every other caller of CreateRequisition needs the same renames and an explicit useLock value, and I still need to review each of those. A test should confirm that concurrent creation through this method runs serialized and that the argument check still rejects null args.